The test helpers that read a row of the main window's list as text and that select a row are copied privately into several test classes, and the copies drift apart. SettingsTests' version also appends the password. Each test class should share one helper instead.

Today ListTests and SettingsTests each keep a private Row that joins a list item's subitem texts with "|". ListTests and TunnelTests each keep a private SelectRow that marks an item selected and then pumps messages. The SettingsTests Row goes further and appends the password kept in SubItems(2).Tag, so the same name means two different things. The shared Ui module already holds Pump and Answer, so it is the natural home. I put Row and SelectRow there and reach the form through My.MyProject.Forms.frmMain, because the module has no f field. That assumes the tests' f is the default frmMain instance, which I still need to confirm.

SettingsTests keeps its extra behaviour under a clearer name, RowAndPassword, built on the shared Row. Its assertions switch to that name and keep their expected strings unchanged. The private copies go away. Otherwise the class-level helpers would shadow the module ones. The existing list, settings and tunnel tests should still pass unchanged, and they pin the behaviour down.